The three USB storage command names ("usb_storage.status/v1", "usb_storage.block/v1", "usb_storage.allow/v1") are typed out as literals in several places: the advertised command and capability lists, and the worker's dispatch and verification checks. If one copy is edited or mistyped, the others silently drift apart. Each name should be defined once and used everywhere.

`Contract` already defines `CmdStatus`, `CmdBlock` and `CmdAllow`. Even so, `Commands` and `Capabilities` repeat the same three strings as literals. `ControlWorker` also compares `type` against literal "usb_storage.status/v1" and "usb_storage.block/v1" in four places: the branch that writes policy, the `expected` state, the disappeared-device check, and the per-device outcome. A typo in any one of these would misroute a command or advertise a name the worker never matches. I will build both arrays from the constants and switch every comparison in the worker to `Contract.CmdStatus` or `Contract.CmdBlock`.

I keep `Commands` and `Capabilities` as two separate arrays rather than pointing one at the other. Aliasing would share one mutable array, and the two lists could legitimately differ later. The constants are declared after the arrays, but that is fine because const values are resolved at compile time. Other files probably still hold literal copies of these names, and I need to check for them.

A test should pin down that both arrays contain exactly the three names in the same order. It should also show that status, block and allow behave as before: status verifies every device whose state could be read, block expects "disabled", and allow expects "enabled".